When a level's best catch count is beaten, the total sphere count adds the entire new catch count, not the improvement. This inflates the total every time a player improves on an earlier best. The total should grow only by the amount the new best exceeds the old one.

Today, when `_winGUI.isWin` holds and `catchNumber` beats the stored `catchSpheres_` value for the loaded level, the block writes the new best and then sets `numSpheres` to `timeS + catchNumber`. `timeS` is, per the comment, the running total read in Start. So the whole new count is added even though the old best was already counted the first time round. For example, a total of 5 with an earlier best of 1, improved to 3, ends at 8 when it should be 7.

The fix is to subtract the earlier best from the sum. That value has to be read before `SetInt` overwrites it, so the computation moves above the write. The guard is a strict greater-than, so the difference is always positive. When no best is stored, `GetInt` probably returns 0, which keeps a first win adding the full count. I am also updating the comment.

The existing test needs to seed `catchSpheres_1` as 1. It should then expect 7 rather than 8, while still checking that the best becomes 3.